Movement patterns for UFOs can be built freely from outside the pattern class, and the shared FROM_TOP and FROM_LEFT instances are public. Callers and tests come to depend on specific pattern objects. I want the patterns kept internal, with outside code and tests depending only on a pattern's observable properties.

Right now UFOMovementPattern has a public constructor that takes a start vector and a speed. It also exposes two public static instances: FROM_TOP, moving along (0, -1, 0), and FROM_LEFT, moving along (1, 0, 0), both at speed 0.05f. The rules test compares a UFO's movementPattern against these instances by reference. That ties the test to the exact shared objects instead of to behaviour. I'll make both statics and the constructor private. The startVector and speed properties stay public, so callers can still read a pattern's direction and speed.

The test needs rewriting. It should check the y component of each UFO's startVector (expecting -1, 0, -1). It should also check spawn positions: the first UFO above the top of the screen, the second left of the leftmost screen point. Whatever code currently picks FROM_TOP or FROM_LEFT from outside the class still needs a look, since it probably won't compile once these become private.